The trimFrontEnd flag from the options-chain trimming method does not match what the trimming actually did. It should be true exactly when both the put side and the call side stop on a double zero bid. Callers that rely on it currently get a stale value.

The put and call sides are built as lazy LINQ chains: TakeWhile, then Where, plus Reverse on the put side. The TakeWhile predicates probably set trimFront and trimEnd as a side effect when they stop on a double zero bid. Nothing enumerates those chains until the final Concat(...).ToArray(). That is after trimFrontEnd = trimFront && trimEnd has already run, so the flag reads the values the two variables had before any predicate ran. If these sequences were ever enumerated again, the predicates would also run a second time.

I could move the flag assignment below the final ToArray, but that leaves the side effects tied to when someone happens to enumerate. Calling ToArray on arrPut and arrCall where they are built runs each predicate once, in a known order, before the flag is read. The returned array should stay the same. A test should cover a chain with double zero bids at both ends (flag true), at one end only (flag false), and a side with no qualifying strikes. Each case should also check that the returned strikes are unchanged.